When a user edits an aux variable name such as "AuxVolt_12" or "AuxTemp_3" and types something invalid, the editor shows the right error message box but then carries on anyway. It still takes the channel number from the text, parses it and writes it into the parameter's AuxID. With a bad suffix this can throw an exception instead of simply rejecting the input. A rejected name should only show its error: no exception, and AuxID left as it was. A valid name should still update the channel from the edited suffix, for both voltage and temperature names.

In the branches for the "AuxVolt_" and "AuxTemp_" prefixes, the code first runs a check on sInput and shows an error box if it fails. The condition of that check sits just above what I'm changing, and I still need to look at exactly what it tests. Whatever it tests, nothing returns or branches after the message box. Execution falls through to the prefix and suffix split: sVolt7 is Substring(0, 8), sNum9 is Substring(8), and then a second check on the prefix and on ValueValidate.IsNumber(sNum9) can show the same message again. Finally paramValue1.AuxID = uint.Parse(sNum9) runs every time, whatever either check found.

That is the bug. A check only shows a message and never stops the flow that follows. If sNum9 is not numeric, uint.Parse throws right after the user has been told the input is wrong. If the first check exists because the string may be too short, then Substring(0, 8) could also throw. And even when nothing throws, AuxID could be overwritten from text that was just rejected. The user can also get two error boxes for one bad entry.

The fix is to make each step depend on the one before. The split goes inside an else of the first check, and the assignment goes inside an else of the IsNumber check. Then AuxID is only written once both checks pass. I thought about returning early after each message box, but I don't know what the rest of the method does after this block, so an early return might skip work that should still run. Nested else blocks keep the change local and leave the later flow exactly as it is. Swapping uint.Parse for TryParse would only cover the parse and not the Substring calls or the double message, so I keep Parse and guard it instead. The comment saying the channel comes from the edited text, not VarName, moves with the assignment into the success branch.

One edge case is left. IsNumber accepting something that uint.Parse rejects, like a negative value or one too large for uint, would still throw. That depends on how ValueValidate.IsNumber is written, which I should check. The voltage and temperature branches get the same restructuring so they keep behaving alike.

Tests should cover, for both prefixes, a valid name like "AuxVolt_12", which must set AuxID to 12. They should also cover input that fails the first check and a name with a non-numeric suffix. Each invalid case should show the error once, throw nothing, and leave AuxID as it was.